Many of our scripts look up scene objects with GameObject.Find and then call GetComponent. Before that call, they wrap the lookup result in an explicit cast to GameObject. That includes the network manager's game creation, master server refresh, level-load handling and player kicking, plus many menu button scripts. The cast adds nothing because the lookup already returns a GameObject. It makes long lines harder to read and review. I'd like these redundant casts removed everywhere the pattern appears. Nothing should change in behaviour: the same objects are found and the same components fetched.

Right now the network manager fetches its collaborators with expressions like (PanelsManager)((GameObject)GameObject.Find("LevelManager")).GetComponent(typeof(PanelsManager)). The same shape appears in CreateGame, OnNetworkLoadedLevel, the ServerMPCamManager coroutine start, RefreshMasterServer, KickPlayer and Main. It covers PanelsManager, SunManager, MPGUIControl, ButtonEnterPass, NetworkChat and ServerMPCamManager. GameObject.Find is already typed as returning GameObject, so the inner cast is an identity conversion. The compiler accepts it and it does nothing at runtime. The cost is readability: the nested parentheses hide the real work, a name lookup followed by a component fetch and a cast to the component type.

The fix is to drop only the inner (GameObject) cast and its extra parentheses. Everything else stays as it is. The outer cast to the component type is still needed, because GetComponent(typeof(...)) returns Component and the fields are typed as specific classes. The object names passed to Find and the types passed to GetComponent stay exactly the same. So do the surrounding calls, such as ClosePanel("All", 0) and OpenPanel("PanelGenericText", 47, 0, 0), and the networkView RPC to AskSunToServer.

The code itself suggests a tempting alternative: switch to the generic GetComponent<T>(), which would remove the outer cast too, or cache the LevelManager lookup, since Main calls Find("LevelManager") twice in a row. I'm deliberately not doing either here. The generic form is probably equivalent, but it is a different call. Caching changes how many lookups happen and when. Keeping the edit purely mechanical means every line can be checked by eye as "same expression minus a no-op cast". That matters because the pattern is spread across many files. A broader refactor can come later as its own step.

On edge cases: if Find returns null because the object is missing from the scene, casting null to GameObject yields null. Calling GetComponent then throws a NullReferenceException, just as it will after the cleanup. So failure behaviour stays the same. If the object exists but lacks the component, the outer cast still sees null and assigns null, same as before. The OnNetworkLoadedLevel path only does the lookup when sunManager is null. The ServerMPCamManager path is still gated on MPServer.isServerMP and the loaded level name "level1". Neither condition is touched.

The same redundant cast also sits in many other scripts, so they have to change in the same pass or the codebase ends up inconsistent. That includes ButtonGoMenu, ButtonCreateGame, ButtonCreateGameMPServer, ButtonApplyModsTrailer, ButtonChatMPServer, the various ButtonClosePanel scripts, ButtonDelTextureTrailer and ButtonDrvSelection. One of them uses GetComponentInChildren rather than GetComponent, which takes the same treatment. I still need to search the whole project for any remaining ((GameObject)GameObject.Find occurrences, and for similar casts around other Find-style calls, so nothing is missed.

There is no new logic to unit-test. What needs pinning down is that nothing changed. The project must compile cleanly. Then a smoke run should walk the affected flows: create a game, refresh the master server list, load a networked level as client and server, kick a player, and open the menu panels driven by the button scripts. Each step should find its components as before. If a test harness exists that loads scenes and checks these fields are non-null after Main, that assertion is the one worth keeping.